In the DBMS info code, the local variables that hold the ODBC output parameters in the product name and product version getters are named productName and productVersion. Those names read like the values themselves, yet the code later casts .Value from them into the cached fields _productName and _productVersion. That makes the getters confusing to read. I want the locals renamed so it is clear they are parameter objects, not results. This is part of a wider naming cleanup across the core, and behaviour must not change.

Both getters follow the same pattern. When the cached field (_productName or _productVersion) is null, they create an NVarChar output parameter named "result" with Size 64 and Direction Output. They call the ODBC procedure meta_get_dbms_name or meta_get_dbms_version through the `{call ...(?)}` escape syntax, then cast the parameter's Value to string into the cache. The trouble is purely in naming. A local called productName that holds a parameter sits right next to _productName, which holds the string. A reader has to check the type to see that the cast is reading an output value and not reassigning a name.

I'll add a "Param" suffix, giving productNameParam and productVersionParam. This leaves the cached fields and the public properties alone. Renaming the fields instead would reach beyond these blocks for no gain, and adding a type-based prefix would not match the rest of the code. The suffix keeps each line's meaning clear without touching any logic. The lambda closures capture the renamed locals, so the Parameters.Add call inside them has to change too, as does the final Value read after them. Missing one would not compile. The existing comments about the 64-character buffer and the doubled braces stay as they are.

Similar misleading names exist elsewhere in this cleanup. The CountLinks helper returns a bool, and a hasRecords local holds a count. Those are renamed in their own files. No new tests are needed, since nothing observable changes. Existing tests that read the product name and version should pass unchanged, including the check that a second read returns the cached value.